In the Spintires module (which also covers MudRunner and SnowRunner), the rear wheel speeds and rear suspension values come out too large. Trucks with two rear axles should report the average of each side's two rear wheels, but the current value is inflated. This bad value then feeds force feedback and motion output. The rear values should be a true average, and a test should hold it in place.

Right now the Spintires telemetry sets WheelSpeedRR to the reading at mWheelPointer[2] plus half of mWheelPointer[4]. WheelSpeedRL is built the same way from [3] and [5]. Division binds tighter than addition, so only the second wheel is halved. The suspension lines have the same fault inside their outer parentheses, before the result is multiplied by mReverseModifier1. I'll put parentheses around each sum so the pair is divided by two. The same block appears in at least two poll paths, so I have to fix every copy. A shared helper would also work, but that is a larger refactor than a precedence fix needs.

The test should run a SnowRunner capture through the SPINTIRES module. It should assert rear values that only a true average gives, such as WheelSpeedRL of 14.5 and SuspensionRR of 0.3. It should also check that unaveraged fields like WheelSpeedFL, Gear, RPM and Throttle still read straight through.